Removing a data model freezes the UI until the service answers. If the service call throws, the app breaks instead of reporting a message. The removal should run without blocking the UI, and any failure should appear in the progress log.

Today Remove starts dataModelRepository.Remove on a background task and then reads task.Result on the UI thread. That blocks the UI until the service replies, so the background task buys nothing. If the repository throws, the exception comes out of Result wrapped and nothing handles it. On success the code removes SelectedDataModel from DataModels. It reads that property again after the call instead of keeping the model that was actually sent for removal.

I'll make the method async void, because it is a UI action and no caller waits on it. I'll await the task inside a try block and catch errors by writing them to UILogger.ProgressMessage, the same way the step-removal path reports them. Once the method awaits, the user can change the selection mid-call. So I capture SelectedDataModel in a local before starting, use that local's Id for the call, and remove that same object afterwards. A test should check three things: changing the selection during removal still removes the original model; a repository that throws leaves DataModels alone and logs the error; a false result changes nothing.